In the script host, some local names say the wrong thing. A `Type` argument is called `returnValue`, and a loop over referenced assemblies calls each entry a location, though the entries are bare file names. Readers confuse these with values and with the directories in `AssemblyLocations`. The names should match their contents, with behaviour unchanged.

`CreateInstance` takes the script text and a `Type` and passes both straight to `Compile`. The parameter is called `returnValue`, which reads like a result rather than the type the script should return. Later, while rebuilding the compiler parameters, a loop walks `codeObjects.ReferencedAssemblies` and adds each entry to `compilerParameters.ReferencedAssemblies`. Its variable is `assemblyLocation`. That collection is filled with `Path.GetFileName(...)` results only. The directories are stored separately in `AssemblyLocations` and reach the compiler as /lib or /libpath. So "location" points readers at the wrong collection. In the collection class, `thisAssembly` is also unclear, because the assembly belongs to the instance being added, not to the collection.

I rename the parameter to `returnType`, rename the loop variable to `assemblyFileName` to match the name the collection already uses, and rename `thisAssembly` to `instanceAssembly`. These are private or local names, so no caller outside the file has to change. The `returnType` doc text still says "specific return code", and that wording probably deserves a look. Since behaviour should not change, existing compile and reference tests should keep passing. A useful check is that referenced file names and their directories still reach the compiler only once each.